In the payments report, picking "Bank" as the payment type never shows the bank label and bank selector, so a user cannot choose which bank the payment goes to. Separately, clicking a column header on the details grid can throw an error. Bank should be selectable when Bank is chosen, and header clicks should do nothing harmful.

Right now cmbType_SelectedIndexChanged sets lblBank and cmbBank to invisible whatever is selected, even though its comment names both Cash and Bank. The bank controls therefore stay hidden, and the user cannot pick a bank for a bank payment. The choices appear to be ordered Cash first and Bank second, so I'll bind both Visible properties to cmbType.SelectedIndex == 1. That shows them for Bank and hides them for Cash or for no selection (-1), without extra branches. Comparing indexes instead of the text is brittle if the items are ever reordered, so the item order still needs a check. btnPayment_Click probably has to require a bank when Bank is chosen, and that needs a look too.

In the grid click handler, a header click gives RowIndex -1, and a row-header click gives ColumnIndex -1, which makes Columns[e.ColumnIndex] throw. Guarding both indexes as >= 0 before the other checks prevents that. Tests should cover the bank controls toggling when switching between Cash and Bank, and header or row-header clicks not raising an exception or flipping any tick.